The main form's code is cluttered with redundant casts. Every exception passed to the logging helper fuSaveLog is first cast to object, and every Anchor assignment for the panels hosted in pnlMain wraps an AnchorStyles combination in an explicit AnchorStyles cast. Neither cast does anything, and both make the code harder to read and suggest a type mismatch that isn't there. Please tidy these spots so the calls and assignments read naturally. Logging, panel anchoring and everything else about the form's behaviour must stay exactly as they are.

The form's error handlers in Close, SetComponent_load, fuCreatePanel and the three SetThreadProc*AddText helpers all end the same way: they call m_UCOM.fuSaveLog with a context string and the caught exception written as (object)ex. In fuCreatePanel, the embedded forms m_MeasureResult and m_Graphic are set to TopLevel = false, added to pnlMain, and anchored on all four sides. Each anchor is written as (AnchorStyles)(AnchorStyles.Top | AnchorStyles.Bottom | AnchorStyles.Left | AnchorStyles.Right).

The anchor cast is an identity cast. Or-ing two values of a flags enum in C# already produces that enum type, so casting the result to AnchorStyles again changes nothing. I can drop the cast and keep the parentheses around the combination. That changes neither the value nor the compiled output.

The (object)ex casts need more care, because a cast on an argument can pick which overload runs. If fuSaveLog had an overload taking Exception alongside one taking object, removing the cast would route these calls to a different method. I need to check fuSaveLog's declarations before touching these calls. If the only candidate for a string plus a second argument takes object, the cast is just an upcast the compiler does anyway, and the call stays the same. If there is an Exception overload, I should stop and decide whether switching to it is intended, because it could log something different. I'm treating this change as cosmetic, so I only go ahead if the overload set stays the same.

I'm removing the casts instead of wrapping them in a helper or a local because the aim is less noise, not a new abstraction. The Close handler has one more wrinkle: it logs inside a guard, m_UCOM.fuIsAssigned(m_UCOM), which exists because m_UCOM may already be null there. I'm leaving that guard and its comment alone and only changing the argument. The three Anchor assignments are nearly identical, and I could fold them into shared code, but that goes beyond this cleanup, so I'm not doing it.

I'm not adding a new test. After the change the project has to compile without new warnings, and the same fuSaveLog method has to be called in every handler. The simplest check is to confirm that the compiled code calls the same method as before, or to run an existing scenario that forces an exception in one of the SetThreadProc handlers and compare the log entry. The hosted measure-result and graphic panels should still resize with pnlMain on all four edges, which a quick manual resize of the main form confirms.